The status-update methods in the requisition, requisition-group and return workflow services swallow every error. When the grouped database write fails, callers still think the status was saved. A failed status write should reach the caller so that workflow steps do not silently go out of sync.

In this file, UpdateState builds two SQL statements into sqlList3 and hands them to GRPDBHelper.ExeSqlGroup with a ref string cls. It then ignores both the return value and cls, and wraps everything in a catch (Exception) with an empty body. The comment even says callers never learn that the write failed. So there are two ways the caller loses a failure: ExeSqlGroup reports it without throwing, or something throws and the empty catch swallows it.

My fix is to check ExeSqlGroup's boolean result and, when it is false, throw a new Exception built from cls. I also change the catch to rethrow. I keep the try/catch rather than deleting it because the same pattern runs through the sibling services. Where a helper's result isn't checked, as in one RQ method, I test whether errinfo is non-empty instead. Callers probably need a look, since an exception from UpdateState may be unhandled where it used to pass silently. A test should make ExeSqlGroup return false and check that UpdateState throws with that error text, and that a successful group still returns normally.